realloc_v_data reports success (0) when asked to resize a VAR_CHAR or VAR_BOOLEAN item, even though it leaves the buffer untouched. Callers then assume the item now holds new_size elements. The function should signal a failure for these formats so callers can tell.

Right now realloc_v_data checks for VAR_CHAR or VAR_BOOLEAN first and returns ret, which is still 0. That is the same value it returns after a real resize, a zero-size free, or an equal-size no-op. A caller that checks the return value cannot tell a refused resize from a completed one. It may then carry on with curr_size elements behind valptr while believing there are new_size, which risks reads or writes past the buffer. The fix is to return -1 for these two formats and keep valptr untouched. I also want the summary comment to say the call is refused.

I am not making the function actually resize these formats. The existing comment says they are deliberately left unchanged, and I want to keep that behaviour. Callers that ignore the return value behave as before. Callers that treat any nonzero result as an error probably need a look to confirm that failing here is what they want. A test should check that both formats return -1 and leave valptr unchanged, and that other formats still return 0 for an equal size and for a zero size.